In the N210 allocation screen, the ratio percentages come out wrong when the allocation source uses 外税 (tax added on top of the line amount). The tax amount is left out of the base used to work out each line's share. The ratios should be computed on the tax-inclusive total whenever the tax is separate from the line amount.

For a Cr or Dr source, the code takes CrMoney or DrMoney as the base. It adds CrTaxMoney or DrTaxMoney only when GetAllocationSourceTaxCalcMode returns TaxCalcMode.Included. The neighbouring comment says the intent is to sum the line and its consumption tax. That sum only makes sense when the tax sits outside the line amount, which is the 外税 case. The common journal code treats TaxCalcMode.In as 内税 and TaxCalcMode.Out as 外税, so the Out branch is the one that needs the tax added.

I will switch both checks from Included to Out. I will not try to handle In, because under 内税 the tax is probably already inside the money, and adding it again would count it twice. This is an inference, and the enum members still need a look to confirm that Included does not mean something here that should also get the sum. A test should check the percentage shown in the CrPercent cell after entry. For example, it should read "50" for an even split on a 外税 line.